The Citrix virtual channel wrapper leaks unmanaged memory. The generic write allocates a native buffer for each message and never releases it. Every read allocates a native receive buffer and never frees it. This is a long-running channel that reads in a loop, so memory grows steadily. Both paths should release their native memory every time, whether the call succeeds, fails or throws.

In Write<T>, the struct and payload are marshalled into a pointer (ptr) from the CoTaskMem allocator. That pointer is passed to the raw Write overload and then dropped. In Read, unplayed_buffer is allocated with Marshal.AllocHGlobal(MAX_DATA_SIZE) inside the try and is never freed. The catch logs the exception and swallows it, and none of the paths, including the error one, free the buffer. I'll wrap the write call in try/finally with Marshal.FreeCoTaskMem, matching the allocator used. In Read, I'll move the AllocHGlobal above the try so the variable is in scope for a finally that calls FreeHGlobal. Mixing up the two allocators would be its own bug.

I need to check one thing: nothing in Read may hand unplayed_buffer itself to the caller. It must be copied into managed memory first, or freeing it in finally would leave a dangling pointer. Because the allocation now sits before the try, an allocation failure would escape Read, even though Read otherwise never throws. That is probably acceptable. The LogonContext read path gets the same kind of fix: a failed read frees its buffer and returns zero. A test should run many reads and writes and show that unmanaged memory stays flat, including on timeout and cancellation.